Three faults in device control need fixing. Disposing the controller a second time misbehaves. After a rescan replaces the selected device, the selection points at a stale object, so edits made through it are lost. A device configuration started while that device is missing from the scan stalls the refresh instead of waiting quietly. Dispose should be repeatable, the selection should follow its device, and configuration should simply stay pending until the device returns.

Dispose unregisters the modified callback and frees cbf inside a block that runs only when auto-refresh is on. Nothing clears _auto afterwards, so a second Dispose probably tries to free the handle again. Clearing _auto right after the free should make a repeat call harmless.

In the merge, an existing entry is overwritten with a new item built from the scan record. _selectedItem still holds the old object. SelectedItem then edits something that is no longer in the list, and DevConf sends it. I will check whether that slot held the selection and, if so, assign SelectedItem to the new item. Unsaved edits are still dropped, as the comment says. In the removal pass, the item under configuration (_config) is never removed; b records whether it is present again. But delete stays set for it, and that probably keeps the pass from ending while the device is absent. Clearing delete in that branch fixes it.

Tests should pin these down. One disposes once more at the end of a test. Another calls Update before editing the selection. A third filters the configured device out of the scan and expects RESULT_OK, the status "2 device(s) found.", IsCCBusy still true, and serials 1 and 3 in the list. It restores the filter in a finally block so the pending refresh can end.